The service restores its app config from a single "<assembly>.config.backup" file no matter which version wrote it. After an upgrade, a stale backup from an older version can overwrite the current config. Also, reading the TerminalType setting at startup happens outside error handling, so a failure there is not caught and logged.

The restore routine builds its source path as the executing assembly's location plus ".config.backup". It copies that file over the current config only when it exists. Because the name carries no version, a backup left by an earlier install of the service looks just the same as one made by the running build. After an upgrade, that older file could overwrite the new config. I want the restore source named "<assembly>.config.<version>.backup", using GetBMSVersion(), so only a backup for this version is picked up. The other half still needs a look: whatever creates the backup (probably the "configuration backup copy" step the bootstrapper logs) must write the same versioned name. Otherwise no backup will ever be found and restore silently stops happening. I also need to check that GetBMSVersion() returns a value that is valid in a file name.

Separately, in the bootstrapper the read of ConfigurationManager.AppSettings["TerminalType"] sits before the try block. If loading the config throws there, the exception skips the startup handling. I'm moving that read to the start of the try block so such a failure goes through the same handling as the rest of startup. A test should check three things: a file with the current version's name is restored, an unversioned or other-version backup is ignored, and a broken config at startup is caught rather than escaping.